In the window-drag handler for the client's styles, the window taken from the border's templated parent is held in a variable called `f`. It is used all through the method: the excluded-controls lookup, the Closed cleanup, reading the header height from Tag, the position test and the DragMove call. The one-letter name is hard to follow and looks like a form variable. Give it a descriptive name and keep the behaviour exactly as it is.

The mouse-down handler returns early when `MouseDownInS` is set. Otherwise it casts the sender to a Border and takes its TemplatedParent as a Window. On first use it collects the window's non-draggable children into `SMap` and removes the entry when the window closes. It reads an optional double from Tag as the height of the drag strip. It then calls DragMove if no height is set or if the pointer's Y is below that height. All of this runs through a local named `f`, which tells a reader nothing. I'm renaming it to `wnd` so it says what it holds.

This is a rename only. Every use of `f` in the method changes: the ContainsKey check, the FindChildren call on its Content, both SMap index uses, the Closed subscription, the Tag checks and cast, the GetPosition argument and DragMove. The Closed lambda already works on its own `s` parameter, so it needs no change. No logic, condition or comparison changes. The only check is that the method has no other identifier called `wnd` that would clash, and that no use of `f` is missed. If one were missed, the compiler would report it. Behaviour stays the same, so no new test is needed. Building and briefly dragging a window, both with and without a double in Tag, is enough to confirm it.